The nested-message branches of the generated PBMessageSerializer read poorly. Their locals carry long, noisy names like _t__tmp_instance__MemberInfo_info and _t__tmp_token__info, which make the merge and sub-item logic hard to follow. Please give them short, descriptive names and leave the behaviour exactly as it is.

The field-1 case reads instance.info into a temp, calls StartSubItem, passes the existing MemberInfo to Read so that a repeated field 1 merges into it, then calls EndSubItem and assigns the result back only when it is not null. The logic is fine. The problem is the naming: three distinct temp names all encode "info". I'll call them current, token and info. The field is always accessed as instance.info, so the local named info doesn't clash with it. I won't collapse the temps into one expression. Keeping current as a separate local before StartSubItem makes the read order obvious, and it matches the sibling serializers where tGSServer/tFSServer get the same rename.

Nothing functional changes. Read still receives the existing instance. The StartSubItem/EndSubItem pair still brackets that call. The null guard still protects the assignment. Existing round-trip tests should pass unchanged, and a test that decodes field 1 twice should still show the two values merged.